Scripted frame stepping runs as fast as the CPU allows, even while a networked game is up. Other peers run in real time, so timeouts, announcements and sync between processes drift apart. While connected, each frame should take about one sixtieth of a second, and offline stepping should stay unthrottled.

Right now `Frames(n)` just calls `Engine.Step()` in a tight loop until `n` frames have run or `Engine.quit` is set. For single-process scripts that's ideal, because tests finish instantly. With networking, though, the two peer processes driven by scripts (for example "30;screen;" repeated to look every half second) have to agree on time. A peer that burns through frames would time out or miss messages from the other. So when `Network.peerType` isn't `Disconnected`, I'll sleep for whatever remains of a 1000/60 ms budget before each step.

I'll keep a static `Stopwatch` and restart it before every step, connected or not. Then the first paced frame after connecting measures only the time since the previous step, with no stale total carried in from long ago. If the frame already took longer than the budget, `wait` comes out zero or negative and I skip the sleep. Casting to int truncates, so frames run slightly fast, which is acceptable. I'm choosing sleep-pacing over changing `Engine.Step`'s delta time because game logic counts frames.

A test should run two peers and check that the announcements and timed console clearing line up. It should also confirm that offline levels still step without sleeping.